When a history search is stopped, the background search does not actually stop. It keeps walking every stored track and adding matches. It can still report completion afterwards, as if it had never been stopped.

If a new search is initialised and started right after a stop, the old search can write its tracks into the new search's results. It can also check the new search's cancellation state instead of its own.

Stopping should end the search promptly. A stopped search should not announce completion, and each run should only ever touch its own results and cancellation state.

Right now `Start` stores a fresh `CancellationTokenSource` in the `_cancellationTokenSource` field, and the task body reads that field back later. `Search` takes no token at all. It loops over `_historyStorage.Tracks` in both the query branch and the empty-query branch, appending to `_searchResult.Results` through the field. The token is only passed to `Task.Factory.StartNew`, which only prevents a task that has not begun yet.

So once the loop is running, a stop changes nothing. `Search` finishes, and the task then sets `IsSearching` to false and raises completion. Because both the source and the result object are read through fields, a stop followed by `Initialize` and `Start` leaves the old task seeing the new source and the new `_searchResult`. It then appends stale tracks into the new run and makes the exception branch judge cancellation by the wrong source.

My fix is to capture the source in a local in `Start` and use that one instance everywhere: for `StartNew`, for the token passed into `Search`, and for the check in the catch block. Inside `Search` I take a local copy of `_searchResult` at entry and check the token at the top of each iteration in both loops, returning early when it is set.

After `Search` returns, if cancellation was requested, the task returns without touching `IsSearching` or raising completion. I assume `Stop` already handles the state change and the cancelled notification on that path, but that still needs a look, since otherwise listeners would get no event at all.

I prefer checking the token per track over throwing `OperationCanceledException`. It stays cheap, and it keeps the existing catch logic for real errors intact.

Tests should pin down three things. A search stopped mid-loop must not raise completion. A restart after a stop must receive no tracks from the earlier run. An exception thrown after a stop must still be reported as a cancellation.